The special survivor skins that carry the extra skills are currently unlocked by typing a code (derived from the skill id) in the code panel, and they appear as a run's first survivor. They should instead be drawn only for survivors rescued on the map, never for a run's opening survivors, with no code unlock.

Right now the skill-skin builder produces a RunSkin named "survivor_" plus the skill id. It sets its skill and marks it isSpecialSkin, and it also sets an unlockCode made from the id with underscores stripped and upper-cased. The comment above LevelingSkins says the code unlocks the skin in the code panel as the next run's first survivor. That unlockCode field is what ties these skins to the code-panel path, so I drop it. The skin keeps isSpecialSkin and its skill, and I rewrite the comment to say these skins are drawn for survivors rescued on the map.

Whether rescued survivors really pick from special skins, and whether a first-survivor draw skips skins that have no unlockCode, depends on the skin-selection code elsewhere. That still needs a look, since this file only builds the assets. A test should check that none of these skill skins has an unlockCode, that all keep isSpecialSkin and their skill, and that a run's first survivors never get one.